The Sicoob client's API and token addresses are fixed in code, so there is no way to send its calls to a different endpoint, such as a proxy or test server, without recompiling. The Sicoob addresses, like the other banks', should be redirectable through configuration, and should keep the fixed addresses when nothing is configured.

Today BaseUrl returns one of two fixed cobrança-bancaria v3 addresses. The sandbox address is chosen only when _ambiente is 2, and any other value gives production. AuthUrl is a single fixed OpenID token endpoint. Nothing lets a deployment point either one somewhere else. The other bank clients are getting the same treatment through a shared helper. It reads an app setting keyed by "enderecoBoleto." plus the host of the fixed URL, and it swaps in that scheme://host:port while keeping the original path and query. So I wrap both Sicoob properties in that helper rather than adding Sicoob-specific settings.

Both properties are computed on each access, so resolution happens every time and the ambiente choice stays as it is. Sandbox and production use different hosts, so each can be overridden separately. The auth host has its own key. A test should check that with no setting the fixed URLs come back unchanged. It should also check that an override keeps the v3 path and its trailing slash, and that a configured value ending in "/" does not produce a double slash.